In the controller action that shows the registration-complete page, the local variable holding the RegisterCompleteDto is named registerViewModel. The name suggests a view model even though the object is the DTO deserialized from the API. That misleads anyone reading or maintaining the action. Rename it so the name matches its type and role. The action's behavior, the data it fetches and the view it renders must not change.

The action builds a URL from the APIHref app setting, the member's MemberID and the session id. It sets TLS 1.2, and when the response status is OK it reads the body and deserializes it into a RegisterCompleteDto. It then prefixes BannerWebImage, BannerMobileImage and OrganizerImage with the ImageUrl setting, sets ViewBag.Name from UserName or NickName, and passes the object to View. Throughout, the variable is called registerViewModel, even though it is declared and deserialized as RegisterCompleteDto. The code never maps it into any separate view model, so the name describes something the object is not.

The fix is a pure rename to registerCompleteDto, applied to every use inside this method: the declaration, the deserialization target, the three image-prefix assignments and the View call. I could also introduce a real view model and map the DTO into it, which would make the old name accurate. That would change what the view receives, though, and the view is probably typed to RegisterCompleteDto, so I keep this to a rename. The variable is local, so nothing outside the method can refer to it, and no other file needs to change.

Behavior stays exactly the same. That includes the existing edge case: when the API returns a non-OK status, the default-constructed DTO still gets ImageUrl prepended to its image fields. There is no new logic worth testing. A successful build, plus a check that the action returns a view whose model is a RegisterCompleteDto with the prefixed image URLs, is enough to confirm nothing shifted.